When the friend touches a wall and turns around, it is nudged the wrong way, back toward the wall it just hit, and its dust puffs face the wrong side. After turning, the friend should step away in its new direction, with dust matching its new facing.

This block probably runs when the friend touches a wall. It flips `direction` and sets `flipX`, but the position nudge and the dust shape rotation are paired with the old direction. When `direction` was 1 and becomes -1, the code adds `Time.deltaTime * walkForce` to x, pushing the friend further right, toward the wall it just hit. It also sets the dust rotation to 180 while the sprite turns left. The other branch has the same problem in reverse. The sign of the nudge and the rotation value are simply swapped between the branches.

I want to keep the structure and just swap the nudge sign and the rotation value between the two branches. Then the friend moves the way it now faces, and `flipX` stays as it is. The existing test that presses D and then touches the wall needs its expected x after the wait to change from 0.025 to -0.025, so that it pins down that the friend moves away from the wall. It should still assert that `flipX` is true.